The pause window's voice and music toggles only flip their off icons and never actually mute or unmute anything. Each time the window opens it also shows both as on, whatever the real state is. Players expect these toggles to control the game's sound effects and music, and to show the current setting when the window opens.

Right now Btn_OnClick_Voice and Btn_OnClick_Music flip isVoiceOpen/isMusicOpen and the close icons, and nothing more. The summary comment even says no audio setting is changed. SetData stores the two flags but never updates go_isVoiceClose or go_isMusicClose, so the icons keep whatever state they had last. GameManager.ShowUIStopWindow always passes true, true, so the window believes sound is on no matter what. I'll have each click write the new flag into Sound.Instance.PlayVideo or PlayMusic. In SetData I'll set each close icon to the inverse of its flag, and GameManager will pass the real Sound values instead of the literals. That way Sound stays the single source of truth, and the window doesn't keep its own copy that can drift.

A test should check that muting both clears PlayVideo and PlayMusic and stops the music source. Re-enabling voice should set PlayVideo. A second level's pause window should then show music off and voice on, and tapping music should resume playback. I'll reword the doc comment to match.